Several test files each hand-roll the same steps: redirect Console.Out into a StringWriter, run the action, then restore the old writer in a finally block. Some files even borrow another test class's private-ish helper. All of them should share one place to capture what an action writes to the console, so the log assertions read simply.

In the minifier test, Console.Out is swapped for a StringWriter, the Assert.Throws of RaltaZaFailedException with its "Minify Error" check runs inside try, and finally puts the old writer back. Then it checks output.ToString() for "in line 2". The same logic shows up in the runner tests as a private Capture method, as an inline block, and as an internal Run on TeamCityBuildJobsTests, which the installation-flow test calls across classes. Reusing that Run here won't do, since it is tied to runners and this action is a minifier call. So I'll add one static helper in the test root namespace that takes an Action and returns the captured text as a string.

The restore in finally has to stay. The assertion inside the action may throw, and without the finally the console would stay redirected for later tests. With the helper returning a string, Assert.Contains can take it directly and no ToString call is needed. The old Capture and Run helpers then go away, and their callers switch to ConsoleOutput.Of. The existing tests still check the same messages.